The demand and task code refers to statuses by names this enum does not define, such as Cancelada, Executada, Concluida, Agendada, Coletora, Pendente, EmCampo, Pausada and PENDENTE_APROVACAO. Because of this, the code does not compile. Those names should resolve to the existing status values and keep their descriptions, so the domain can use its own vocabulary without renumbering anything.

The enum in Contexto.DemandaTarefa.Tipos only defines its canonical members, ending with Aprovada = 8, plus members such as Deletada, EmAndamento, Finalizada, Aberta, NaoAtribuida and Devolvida. The domain side uses other words. The specifications now filter demands with StatusDemanda.Cancelada, Pausada, EmCampo, Coletora and Pendente. Other callers probably use Executada, Concluida, PENDENTE_APROVACAO, EM_EXECUCAO and similar names. None of these exist, so the callers cannot build. Renaming the canonical members would break existing users and could change what gets persisted. Adding new numeric values would give statuses the data layer has never seen. So I make each missing name an alias of an existing member, for example Cancelada = Deletada and Pausada = Devolvida, and copy that member's Description so description lookups return the same text.

One edge case is that aliases share values. Enum.GetName or ToString on a shared value may return the alias instead of the canonical name, so anything that renders names, rather than descriptions, needs a look. Iterating Enum.GetValues will also produce duplicates. Both Concluida and Concluída are added so that either spelling resolves. A test should check that each alias equals its target and that the Description lookup on the alias gives the target's text.